Under Mono, clicking a channel in the Check Feed menu does nothing because each channel entry has its own submenu. Clicking it should start a check of that channel, as it does elsewhere. The feed menus should also refresh once all feeds finish updating, so they match the current channels.

When the menus are built, each channel gets two items. KKo goes into RemoveFeedToolStripMenuItem, and KKo2 is probably the entry under CheckFeedToolStripMenuItem. Both carry c.ID in Tag. Checking relies on CheckFeedToolStripMenuItem_DropDownItemClicked, which reads the clicked item. Mono never raises DropDownItemClicked for an item that owns a submenu, so clicking a channel there starts nothing. Rewriting the dispatch would be more work than needed. Instead I attach a Click handler to KKo2 that calls the existing handler, passing CheckFeedToolStripMenuItem as sender and a new ToolStripItemClickedEventArgs built from the item. The handler logic and the Tag lookup stay in one place.

I still need to check whether .NET on Windows also raises DropDownItemClicked for these items. If it does, one click could start two checks, and a guard may be needed. feedo_ChannelsUpdated now rebuilds the catalog after the status text is set. That routine has to clear the old items before re-adding them, or stale entries and their handlers pile up. A test should confirm that one click on a channel under Mono starts exactly one check for that channel's ID, and that after ChannelsUpdated each feed appears once in the menus.